When a challenge option shows a single wave, or is set up again, its wave icon row breaks: the base icon's "Link" child is permanently gone, so later lookups of "Link" fail. Repeated setups and re-enabling the option should keep working, with only the last icon's link hidden.

Setup starts the row with currentIcon set to waveImage, builds further icons from there, and then destroys the "Link" child of whichever icon ends up last. If the row has only one icon, that last icon is waveImage itself, so its "Link" is destroyed for good. OnEnable assumes waveImage always has a child named "Link" and reads it with transform.Find(...).gameObject. Once that child is gone, Find returns null and the access throws. Any later Setup that looks up "Link" on the base icon fails the same way. Icons built from the base after that probably lack the link as well.

Instead of destroying the child, I deactivate it with SetActive(false). The object stays in the hierarchy, so Find keeps working. Because a previous Setup may have left waveImage's link hidden, I reactivate it on waveImage before building the row, and then hide only the final icon's link. I also reword the OnEnable comment to say "hides". A test should run Setup with one wave and then with several, and check that the base keeps its "Link", that every icon except the last shows it, and that re-enabling the option does not throw.